The Android calendar widget code no longer matches the shared APIs it depends on. The widget-size helper, the date-time serializer, the logger and the tuple element names used by the widget settings and the item-creation event have all been reshaped elsewhere, so this widget code and the calendar view that handles item-creation requests no longer build. The widgets should keep behaving exactly as today. That means the same row-count check and layout reset, the same stored last-update time, and the same warnings. They should simply be expressed against the current API surface so the Droid client builds again.

Right now the widget update path asks `WidgetHelper.GetWidgetSize(widgetWidth, widgetHeight)` for its row count through a `displayRowCount` element. When both dimensions are above 1 and that count is below 2, it resets the widget's shared preferences. When saving the date, it stores `Clock.Now().ClientDateTime.Serialize()` under the last-update key. Warnings are logged through `Infrastructures.Logger` or the fully qualified `Garvivik.Client.Droid.Infrastructures.Logger`. The abstract `GetNonSizeModeSettings` returns a tuple named `defaultWidgetWidth`, `defaultWidgetHeight`, `hasHeader`.

The shared code these calls target has moved on. The size helper's tuple now exposes the row count as `lines`. The serializer is generic and needs the target type spelled out, so I call `Serialize<string>()` because the value goes into `PutString`. The logger should be referenced as plain `Logger`. That only resolves if a using directive or an equivalent `Logger` type is in scope for this namespace, which still needs a look. I keep the local variable `displayRowCount` and the `< 2` check as they are. Only the source of the value changes, so the reset behaviour stays identical.

The abstract signature is the trickier part. I rename its tuple elements to `previewWidth`, `previewHeight`, `previewResize`. C# rejects an override whose tuple element names differ from the base, so every subclass override must be renamed in the same step. Any caller reading `.hasHeader` or the old width and height names must switch too. The bool's new name suggests a different meaning than "has header", so I want to confirm that each override returns a value consistent with that name rather than just relabelling it. In the other view, the item-creation subscription reads `x.date` and `x.time`. Those become `x.Date` and `x.Time` to match the reshaped event payload.

I considered keeping local aliases or wrappers around the old names to keep this small, but that would just hide the drift. Following the current names directly is cleaner. For verification, the main check is that the Droid project builds. Beyond that, a test should pin down two things. First, the stored last-update string must still parse back through the deserialization path whose failure is caught and logged. Otherwise every widget would fall into the reset branch. Second, a widget reporting fewer than 2 lines at a size above 1×1 must still get its preferences reset.